When an article's base data is edited and booked, the EDI lines the article was created from keep their old values. If the supplier, size range, article number, product group or matchcode changes, the EDI assignment goes stale and no longer matches the article. Those EDI lines should follow the booked change, and EDI lines of other articles must stay as they are. If a size range change is rejected because the article already has stock bookings, nothing may be written to the EDI lines. A plain change such as a new article number must still go through.

Today the change booking works in three steps. The ermittler loads the original article, compares it with the edited one and yields one Aenderung per changed field. The bucher then checks quantities and the executor writes the changes. Nothing after that looks at dbo.brie, so EDI lines that reference the article through brie_key_agru keep the old supplier, size range, article number and so on. The comparison itself is reflection-based. It skips technical fields such as _mandant, _key_agru and the edit stamps. It attaches a Bkor change to agru_gg and agru_key_lief because those two also rewrite bookings.

I want the brie update as its own small component behind an interface, passed to AenderungsBucher as a further dependency next to MengenPruefer, the ermittler and AenderungsAusfuehrer. I considered folding it into the executor or into the comparison. That would mix the EDI concern into code that only knows agru/aaus/attr, and it would make the EDI part hard to test or swap. As a separate piece it needs only the article, the list of changes and a database access, which it gets through an Initialisiere call or otherwise creates lazily.

The component should act only on agru_ fields that have a brie_ counterpart: key_lief, gg, anr, warengrp and matchcode. Everything else, such as agru_branche, stays out of brie even though it is a real change. It takes the new value from the edited Grunddaten, not from the string in the Aenderung. That way the column gets the typed value, which matters for key_lief. The update is filtered by brie_key_agru, so lines of another article are untouched. Building the column name from the field name is acceptable only because of the whitelist.

The ordering matters. The bucher must call the update only after the booking succeeded. If the check fails, for example because the size range changes while bkor entries exist and the bucher answers with BkorProblemNichtUnterstuetzt, brie must keep its old value. Probably the bucher also needs to set the new GroessengangHatSichGeaendert flag on Artikelpreise while loading the original, so price handling downstream can react. I still need to look at how LadeOriginalartikel fills it and whether the ermittler uses the new repository lookup HoleArtikelFuer for the original.

The test should set up one article with two variants and one attribute row, plus two brie rows: one for this article and one for a different key_agru. It edits the article by changing gg from D to E and the branche to B2. It asserts that loading the original succeeds and sets the size range flag. The changes should be exactly agru_branche and agru_gg, with the Bkor part named bkor_gg. After booking, brie row 1 carries E and row 2 still D.

Then I insert a bkor row and reset brie. The same gg edit must fail with a single BkorProblemNichtUnterstuetzt message, and brie row 1 stays D. Finally, with gg back to D and the number changed to A20N, booking succeeds and brie_anr follows. That shows a restriction on the size range does not block other EDI fields. A shared helper builds the edited article, so both parts start from the freshly loaded original.